The asset return form detail page always shows its action bar, with Add, the edit switch and Edit, even when the form is read-only. Users with read-only access can see controls they should not use. Hide the whole bar while the form is read-only.

Today the method builds a horizontal StackLayout holding addButton, editSwitch and editButton and returns it directly. Each button is bound to a command on AssetReturnFormDetailPageViewModel. Nothing about the bar itself looks at the view model's ReadOnly property, so the bar stays visible for a read-only user. I could bind IsVisible or IsEnabled on each button separately. But the intent is that none of the bar appears in read-only mode, so binding once on the container is simpler and also covers the switch. I keep the bar in a local variable, bind VisualElement.IsVisibleProperty to ReadOnly through the toolkit's InvertedBoolConverter, and return it.

Another detail view builds its bar differently, adding savePanel, addButton and editButton to a StackLayout, and needs the identical binding, so both pages behave alike. Because the bar is bound, it should hide and reappear if ReadOnly changes after the page loads. That probably relies on the view model raising property change for ReadOnly, which I still need to check. A test should open a return form as a read-only user, such as carol, and check that Add and Edit are absent. It should also check that the admin still sees them.